The notes-screen tests stop short of the real user interface. The accrual-month test (N23) calls the service directly and reloads the view model. It never goes through the screen's menus, the month dialog or the confirmation, and it never checks that the totals row is refused. The RPS lot list (N9) has no test of consulting a lot from its window. Nothing covers a seed lot left without notes after its note was sent again in another lot. These paths should be exercised the way a user drives them, so regressions in the forms and dialogs get caught.

Today the notes-screen UI test opens the screen, finds the tree, walks company → year → month by node text, selects the month and pumps messages. Then it checks the grid. The N23 test lives elsewhere, on the TelaDeNotas helper. It calls Servicos.AlteraDataDeReferenciaDeNotaFiscalDeServicos directly and reloads with RecuperaECarregaNotas, so the menus mnAtribuirMesDeCompetencia and mnRemoverMesDeCompetencia, the month dialog, the confirmation box and the totals-row guard never run. I want the UI-level test class to cover these instead, driven through the actual form.

First, the month-selection walk will be needed at least twice, so I'll pull it into a small static helper. It takes the form, the company name and a DateTime, formats the year and month as "yyyy" and "MM", selects the node, calls DoEvents and returns the "grid" control. The existing N1 test then uses it. It still needs the tree for the ImageList assertion, and it can read the image index off arvore.SelectedNode instead of a local month node.

For N23, the hard part is modal dialogs. Clicking a menu item blocks inside the dialog's message loop. The shared Respostas helper is being introduced alongside in the test infrastructure. Its timer fires inside modal loops, records and confirms message boxes and hands other dialogs to a callback. That is the natural tool here, rather than another ad hoc timer. My callback sets the single DateTimePicker to 1 May 2030 and presses OK. I create a note in "Rio do Sul Serviços" (TelaDeNotas(2)), navigate to its issue month and locate its row by NotaVM.Nota?.Id. A local clicker clears the selection, selects a row and finds the menu item by name among the ToolStrip dropdowns before calling PerformClick. The totals row is the last row and is clicked first. Then the note gets the assign click and I assert the reference date, then the remove click. After disposing Respostas, the reference date must be null. The recorded messages must be exactly the totals-row refusal followed by "Confirma remoção do mês de competência?". Asserting the full sequence pins that the refusal comes first and that the assign path asks nothing.

For N9, the seed has lot 1 for Cascavel Tecnologia. I take note 2 from November 2026 and send it again through Vm.TransmiteNotas, so lot 1 is left without notes. Then I open FListaLotesDeRPS and pick the row with NumeroDoLote 1 and that company name. I press "Consultar" and assert two things. The grid's row count doesn't change, because the emptied lot must not be listed twice. The single message starts with "Lote 1: Processado com erro", so the lot keeps its series and is actually consulted at its platform. I'll check that the column names match the lot list's grid. I'll also check that re-sending is allowed in this seed state.

Edge cases: the Single() lookups fail loudly if the tree or menus hold duplicates. That is what I want. DoEvents after selection is needed so the grid binds before I read rows. The note's row index must be captured before any reload. If assigning reloads the grid, I'll need to confirm the index still points at the same note.

Other test files are moving to Respostas too: the file-picker timer and the e-mail view test. So the old timer helper goes away. The view-model-level N23 test is dropped in favour of this one, which exercises permission 569's menus end to end.